The data loaders that read rows from the Google Doc sheets (buildings, shop, missions, tutorial) all use a local called `seq2` for the sheet row they read from. The name says nothing about what the value is, so anyone reading or changing these loaders has to work out that it is the row offset from `seq`. Make the intent obvious, with behaviour unchanged.

In BuildingData.Data's Init, after base.Init, the code computes `seq + 1` into `seq2`. It then passes that value as the row argument to every GoogleDocAPI.GetValue call: price, income, capacity, upgrade, icon, floor, and each sprite name from INDEX_SPRITE_START onward. The value is simply the sheet row for this entry. The "+1" probably skips a header row, but I should not state that as fact. The name `seq2` reads like a second sequence number, which it isn't. I'll rename it to `row` so each call reads as (doc, row, column). That is a pure rename: the arithmetic stays seq + 1, and every column index and type argument is untouched.

I considered folding the offset into a helper, or into base.Init, since ShopData, MissionData and TutorialData repeat the same `seq + 1` pattern. That would touch the base class and change more than I want here. I'll apply the same rename in those files instead, so all loaders stay consistent. Nothing observable should change, and the build is the main check. A useful test would confirm that a loaded building's price, floor count and sprite names still match the expected sheet row, so no call ends up reading an off-by-one row.